The key under which an appointment stores its time-records item is tied to a property name on MyTimeRecordsItemInfo. That property is being reworked, and the stored key must stay exactly "SourceItem". Otherwise reading appointments breaks or silently changes, so the key should remain fixed no matter what the model looks like.

Right now both the getter and the setter in these appointment extensions build the custom field key with nameof(MyTimeRecordsItemInfo.SourceItem). That makes the key whatever the property happens to be called. The comment already says the key is "SourceItem", so the key is meant to be fixed. If SourceItem is renamed or moved, which the wider rework probably does, the nameof either stops compiling or quietly changes the key. Appointments written under "SourceItem" would then no longer be found.

I'll use the literal "SourceItem" in both places so the reader and writer agree no matter how the model evolves. A shared constant would also work. With only two uses in one file and the comment documenting the value, a literal is the smallest change. The cast in the getter stays as it is, so a value of another type still throws InvalidCastException. I still need to check other code that reads CustomFields with the same key. A test should set an item and read it back as the same instance, and it should read an appointment whose CustomFields already hold "SourceItem".